The helper methods in ItemStandScript that roll and price shop stock use one- and two-letter local names. GetRandomTier has c and i, GetItem has it and c, GetChip has r, the two cost functions have c, GetChipName has n, and GetGearBaseStats has i. In GetRandomTier, c is a random roll. In the cost methods, c is a price. Anyone reading or tuning drop odds and prices has to keep working out what each letter means. Please give these locals descriptive names so the methods read clearly. Behaviour must stay exactly the same: the same odds, ranges, IDs, names, stats and return values.

These helpers decide what an item stand sells and what it charges. GetRandomTier draws a number in 0–99 and maps it to a tier by thresholds at 1, 6 and 16. GetItem picks an ID from ranges that depend on isAdvanced, the challenge roll and GameScript.districtLevel, and the advanced branch swaps 734 for 733. GetChip uses a percentage roll to choose a chip range. GetItemCost and GetChipCost return a price based on the ID. GetChipName maps an ID to a display string, and GetGearBaseStats maps a gear ID to a six-element stat array. The logic itself is fine. The trouble is that the locals are named c, i, it, r and n. The same letter c means a dice roll in one method and a price in another, and i means a tier in one place and a stat array in another.

I want names that describe the role, and I want them reused the same way across methods. Every random draw that drives a branch becomes roll: the tier draw, each switch selector in GetItem, and the percentage in GetChip. The selected item becomes id. The cost results become price. The chip label becomes chipName and the stat array becomes stats. Using roll everywhere makes the roll-then-branch pattern look the same in every method, which matters most in GetItem, with its many nearly identical switch blocks.

One naming choice in GetItem needs care. That method has no parameter, so a local called id does not clash with anything. GetItemCost, GetChipCost, GetChipName and GetGearBaseStats do take an int id, so in those I keep the parameter untouched and use distinct names for their locals. For the chip name I avoid plain name, because inside a MonoBehaviour that would hide the inherited name property and confuse readers. chipName has no such clash.

I am not restructuring anything, even though the code invites it. The GetItem switch blocks repeat almost verbatim across the district tiers and between the two outer branches. They could collapse into a table or a shared helper, but that is a behavioural refactor with its own risk, and it should be reviewed separately. The same applies to the unused new int[6] in GetGearBaseStats, which is replaced in every case including default. I leave it as is and only rename it. Because all of these are method locals, nothing outside the methods refers to them, so no other file needs to change. The RPC methods between these helpers are not involved.

The edge cases to watch come from the renames, not from new logic. Every assignment in every switch arm has to move to the new name; if I miss one, the stale letter will either fail to compile or refer to something else. The ranges, with their exclusive upper bounds such as Random.Range(730, 739), have to be copied character for character. The thresholds 1, 6 and 16, 70 and 90, 95, 5 and 15 have to stay exactly as they are, and the return statements must return the renamed variable.

A test should pin down that the outputs do not change. GetChipName and GetGearBaseStats are deterministic, so I can assert their results for every listed ID and for an unknown ID, which should give an empty string and six zeros. For the random methods, I would seed Unity's Random and check that the sequences of tiers, item IDs, chips and prices match the values recorded before the rename. I would also check that the advanced path never returns 734.